The backup service keeps its configured backup days as bare integers. The config loader turns each weekday flag into a hard-coded number from 0 to 6, and the scheduler casts the current day to an int to compare. This only works because of a comment promising that the numbers match the framework's Sunday-first ordering. It is easy to break and hard to read. The schedule should be held and compared as real weekdays, so the meaning is clear from the code itself. Backup timing must not change: same days, same hour, same minute.

Right now `_dayOfWeekList` is an `int[]`. The config reader checks each of the Sunday through Saturday columns of the first row. A day counts as enabled only when `NumberUtils.ParseInt` returns exactly 1, and each enabled day adds a literal 0 to 6 to an ArrayList, which is then converted with `ToArray(typeof(int))`. In the polling loop, when the minute has changed, it walks that list and compares `(int)now.DayOfWeek` to each entry, along with `_hour` and `_minute`. Correctness rests on one comment saying the framework counts Sunday as 0 through Saturday as 6. The real problem is that the numbers and their meaning live in two places, tied together only by that comment.

I'll change the field to `DayOfWeek[]` and have the loader add `DayOfWeek.Sunday` through `DayOfWeek.Saturday` directly. The loop then compares `now.DayOfWeek` with each entry without a cast, and the comment can go because the types carry the mapping. The code also invites another route: keep the ints and swap the literals for `(int)DayOfWeek.X`. That still round-trips through int and leaves the cast in the loop, so the enum is the cleaner choice. I'll leave the ArrayList in place. Moving to a generic List would be a fine follow-up but isn't needed here. The one thing that has to be right is the `ToArray` call. It must become `ToArray(typeof(DayOfWeek))` with a `DayOfWeek[]` cast, because the field is now `DayOfWeek[]`, and the old `(int[])` result could not be assigned to it.

Behaviour should be identical. The enum values equal the old literals, so the same days fire, and the "exactly 1" rule and the empty-list case (no backup runs) are unchanged. A field declared `DayOfWeek[]` without being assigned would still be null, just as the `int[]` would. How the loop handles a config load that fails before assignment doesn't change, but I should check that path anyway. I also need to search for any other code that reads `_dayOfWeekList` or expects ints from it.

A test should set up a config row with a chosen mix of day flags, including a non-1 value such as 2 or a blank, and assert that the loaded array holds exactly the expected `DayOfWeek` values in Sunday-to-Saturday order. It should also confirm that the schedule check matches a `DateTime` falling on an enabled day at the configured hour and minute, and rejects a disabled day at the same hour and minute.